Several local variable names in the character controller say something other than what the variables hold, which makes the movement, capture and home-field setup code hard to follow. A flag set when an opponent's pawn is hit is named as if it marked a turn switch. A height used to hide a pawn is called a scale. A running count of home fields is called a type. There is also a computed position that is never used. I want these names to describe their contents and the dead local gone, with game behaviour left exactly as it is.

In the coroutine that runs when a pawn reaches its target index while moving or jumping, `isSwitchPlayer` is set when `isOtherPlayerHit()` returns true. Its only use is to add a three-second `WaitForSeconds` before the local or online handling continues. It does not switch anything; it records that an opponent was captured. I'll call it `otherPlayerHit`. The check has to stay before the pawn claims the field, because the comment says capture reads the occupant still recorded there. Renaming the flag doesn't touch that ordering.

In the routine that hides a pawn, `scale = 100` is assigned to `pos.y` of child 1's local position. It is an offset that moves the child out of view, not a scale, so `hiddenHeight` fits. In the path setup, `type` indexes into `homeField` and is incremented for each child whose `FieldStatus.fieldType` is `Home`. It is a counter, so `homeCount`. The existing comment already warns that a fifth Home field of one colour would overrun the four-slot array. I'll leave that as it is, since this pass is only about naming. In the return-home routine, `movePos` is computed and then ignored, because the iTween hashtable recomputes `homeField[myHomeID].position + characterAdjust` inline. Deleting it is the smallest fix, and reusing it would gain nothing. The colour-ramp locals in the home-flash script get the same treatment alongside this.

All of these are locals inside single methods, so no serialized fields, inspector values or other scripts depend on the names. I still need to search the file to make sure each old name doesn't also appear in another scope that I would be shadowing or missing. Behaviour should stay identical, so there is nothing new to test. The useful check is a compile, then a local game that covers a capture with its three-second pause, a pawn sent home, and a hidden pawn, with the same results as before.